The shared enums in the framework have been renamed: the comparison operator for equality, the "update" operation type, the ascending sort order and some application-type members now have new names. This manager still uses the old names, so the solution no longer builds. The tiers lookups, the tiers list filter and the display refresh after an update should use the current names, with no change in behaviour.

The tiers manager builds its filters with `CriteriaComparison` and `ComparisonOperator.Equal`. This happens in the lookup by `NumeroTiers`, in the lookup by type plus number, which ANDs two comparisons through `CriteriaLogical`, and in the filter on `TypeTiers` that is combined with any criteria the caller passes. After `TiersMapper.Update` it also calls `RefreshSageTiersDisplay` with `OperationType.Update`. In the renamed enums those members are now `ComparisonOperator.Equals` and `OperationType.MiseAJour`, so every one of these references has to move to the new names. I'll keep it a straight rename at each call site. Reintroducing the old names as aliases would keep two spellings alive, and the other files in the same effort are being moved to the new names as well. They include the tarif mapper, which also moves to `OrderType.Asc`, the tiers mapper with `GestionCommerciale`, the abonnement helpers, and the helper with `Comptabilite`.

Everything else stays as it is. That covers the null guards that return null, `FirstOrDefault` on the results, the refresh that runs inside the transaction right after the save, and the `LogicalOperator.And` composition. Naming an enum member `Equals` could clash with the inherited `Equals` method at some call sites, so I'll confirm the build resolves `ComparisonOperator.Equals` to the enum member everywhere. A search for any leftover `ComparisonOperator.Equal` or `OperationType.Update` is still needed. A test should check that looking up tiers by number, and by type plus number, still returns the same record, and that an update still triggers the refresh as an update.